The image compression helper in the PrisaLio namespace has parameters whose names say nothing about their purpose. The JPEG quality value is called `flag`, and the "is this the first call" switch is called `sfsc`. Anyone reading a call site or the XML docs has to guess what these mean. Since both are optional and can be passed by name, the names are effectively part of the public surface. I'd like them to describe what they do: quality and first-call. The compression behaviour itself should stay exactly as it is.

`CompressImage` takes a source path, a destination path, a quality value that defaults to 90, a target size in kilobytes that defaults to 300, and a boolean that defaults to true. On the first call, if the source file is already smaller than `size * 1024` bytes, the method copies the file and returns. Otherwise it saves with an encoder Quality parameter taken from the quality argument. If the result is still larger than `1024 * size`, it lowers quality by 10 and calls itself again with the boolean set to false, stopping once quality goes below zero. The names `flag` and `sfsc` hide all of this. "flag" reads like a boolean, and "sfsc" is unclear. I'm renaming them to `quality` and `isFirstCall`, and I'm updating the XML doc `param` tags, the encoder assignment, the decrement and the recursive call to match. While I'm in this file I'm also dropping the redundant parentheses around the `Convert.ToBase64String` return.

I'm renaming rather than adding a wrapper or overload because the old names carry no meaning worth keeping. An overload with the same types would also collide with the existing signature. Positional callers are unaffected. Callers that pass `flag:` or `sfsc:` by name will stop compiling, so I need to search the project for named-argument uses and update them. That is probably where the other touched files come in.

The logic stays identical. The first-call short-circuit, the decrement of 10 and the `>= 0` guard keep the same bounds. A useful test compresses an image larger than the target and checks that the output ends up within `size` KB or that the method returns false. A second test checks that a small file on the first call is copied unchanged. Both should pass unchanged before and after the rename.